The autonumber key on ShapeBackup, ShapeBackupID, and on other entities such as Teams, Register and Question, is not filled correctly after a new row is saved. Code that reads the new key right after inserting gets a wrong value. After an insert, each entity should carry the identity the database actually assigned.

Today ShapeBackupID is tagged with GenerateMethod(MethodCall.CurrentIdentityValue, "CurrentIdentityValue"). The enum value in that first argument probably decides when the persistence layer calls the generator. Reading the current identity is only meaningful once the row exists, so the fetch has to run after the insert. I'll switch the mode to MethodCall.AfterInsert and keep "CurrentIdentityValue" as the method name. That keeps the same retrieval logic and changes only when it runs. Rewriting the key handling by hand for each entity would be worse, because the attribute already expresses this and the framework presumably respects it.

The same attribute appears on many autonumber keys: Teams, Register, Item, Answer, Question and Presentation in both the V1 and current namespaces, plus OpenedModeOption and PiorityModeOption. All of them need the same switch so they stay consistent. I should also check the framework code that handles MethodCall.AfterInsert to confirm it calls the named method after the insert. A test should insert two ShapeBackup rows and assert that each ShapeBackupID matches the identity the database assigned, and that the two IDs differ.